The mAirList importer gets cue points wrong. Intro end and extro start come out relative to the cue-in point, not as positions in the audio file, so items with a cue-in have their intro and extro shifted early by the cue-in amount. Mapped mAirList attributes that go to custom fields are also dropped silently, because only a fixed set of named fields is applied. Imported items should match the source timing and keep their custom field data.

In the mAirList import-params builder, ForceIntroEnd is set to RampEnd minus CueIn and ForceExtro to FadeOut minus CueIn. That treats the intro and extro as offsets from the start of the media window. The media item stores them as absolute positions in the file, alongside MediaLength's Start and End. So a track with a 2-second cue-in gets its intro end and extro start 2 seconds early. I'll keep the guards (only set when the point is after CueIn) and pass RampEnd and FadeOut straight through. The field mapping loop has a Select over known media field names with no Case Else, so any custom-field destination falls through and is lost. I'll add a Case Else that writes into ForceCustomFields keyed by the MediaField's Id.

Other code has to keep up. The apply step assigns ForceMediaLength to MediaTiming when it should go to MediaLength. It also needs to copy ForceCustomFields onto item.CustomFields. The copy path should read the real file length into TotalLength, so the cue points have a length to sit inside. The test should no longer check only the Force values. It should run ApplyImportParamsToMediaItem and assert media start and end at 2s and 178s, intro end at 17s, extro start at 172s, and the custom field in slot 3 carrying "Up".